ReviveTests builds its level by hand. It does its own boot and PlayerPrefs setup, creates placeholder door and Player objects, attaches a TV controller to the UI object, and wires five hero skeletons onto PlayerAnimation before it can make the hero die and open the relive panel. The shared level-scene test base and the scene table now supply these pieces, so ReviveTests is the one suite that still assembles a level its own way. It should enter story level 1 the same way the other level tests do, so that it checks the real level setup and not a private copy of it.

Right now ReviveTests derives from GameTest and keeps its own gc, ui and Placeholder helper. EnterLevelAndDie calls Boot, sets Lead1 and Lead2, makes a DontDestroyOnLoad door, sets GameManager's mode, level, map type and Global.LoadName, and loads "Loading". It then waits for GameControl, forces gc.maptype to DOWN and adds a ControlUITV to the UI object. Last, it builds a tagged Player placeholder with five hero skeletons and runs three frames. All of this repeats what LevelSceneTest used to do. That base is moving: the level screen now sits in the scene table fallback, and the base's constructor and Enter no longer create tagged placeholders or patch maptype. If ReviveTests kept its copy, it would still be checking the level under hand-made conditions that no longer match how levels are built.

The plan is to derive from LevelSceneTest, drop the local gc, ui and Placeholder, and call Enter(GameMode.NORMAL, 1, MapType.DOWN, "normal01"). Boot and the PlayerPrefs setup move into the base constructor. After that I run a couple of frames, take hero from the base's Hp, and assert that the base's player is the same object as GameManager.playerObj. I'm not keeping a local Placeholder or adding my own ControlUITV, because those would fight with what the scene now builds itself. I still need to check that the base gives me Hp and player after Enter, and that two frames is enough for PlayerAttribute to register as playerObj. The old code ran three frames after activating the hero, so the timing may not carry over exactly.

The rest of the test stays the same: put item 3 in the bag, set hp to 0, call ui.ShowRelive, then make the existing assertions about reviving. The test should confirm that the hero from the shared path really is GameManager.playerObj, and that the relive panel opens and revives on a DOWN map without any special setup in the test.